When the Access database file name is adjusted while its full path is resolved, locating the folder that holds the .accdb file fails. The relative path no longer matches the end of the resolved path. The folder should still be found correctly when the resolved file name differs from the configured one.

Right now I take sqlToAccessDbRelativePath as configured and call filePath.LastIndexOf with it on the path that GetSqlToAccessDBFullPath returns. Then I use that index with Substring to cut out the folder. The comment says the full-path builder can change the file name, probably by normalizing it or picking a variant that exists. When it does, the configured relative path is not a substring of filePath, so LastIndexOf returns -1 and Substring throws. Stray whitespace in the setting would break the match in the same way.

Instead of changing GetSqlToAccessDBFullPath, I rebuild the relative path to search for. I trim the configured value and strip any leading backslashes. I keep its folder part and swap its file name for Path.GetFileName(filePath). This keeps the builder unchanged for other callers. LastIndexOf still matches case-sensitively and can still return -1 if the folder segment changes, so that case needs a look. A test should pin down a renamed file and a setting with a leading backslash, and check that accessFileFolder ends before the relative folder.